On Mono 6.8, settings that were never read or set are saved as empty values, and those empty values replace the defaults on the next load. The "Consulta rendite" row in the WMS info table can then likely lose its link. Saved defaults should survive a save and reload on Mono.

The WMS test today only checks that the "Consulta rendite" row starts with its header cell. A row whose link has lost its address, or whose cell is blank, would still pass. The link target probably comes from a user setting with a default value. Under Mono 6.8 (mono/mono#15227), any setting not touched before saving is written out empty. On the next load that empty value wins over the default, so the row would quietly break after the first save.

I could read the affected settings at startup or special-case this one URL. That only covers the settings I happen to remember. A better fix is a `SettingsSaving` handler on `MySettings` that assigns every `PropertyValue` to itself before the save, so each value is materialized with its current or default content. For values that are already set, this leaves the value as it is. The test should then pin the whole row: the header, the anchor with its default href, `target="_blank"` and the "Accedi al servizio" text. That way an empty or changed link fails right away.